When the delivered flag is set on HistoricoCopa rows, the count of affected rows is stored in LinhasAlteradas even though nothing downstream uses it at that point. The statement should simply run and leave that variable alone, so its value stays meaningful.

Right now the update that sets Entregue='S' for non-cancelled, printable rows of the current IdentificaMovPro assigns its row count to LinhasAlteradas. The next step does not depend on that count: it runs the "Select top 1 NumRegisto" query to fetch the latest delivered record. So the assignment is at best unused. At worst it overwrites a LinhasAlteradas value that surrounding code probably set earlier and may still check later, which I still need to confirm across the method.

I'll keep the ExecuteNonQuery call and drop only the assignment. The rows still get marked, and the lookup still sees them. I won't add a check on the count. If zero rows change, for example because everything is already delivered, the select can still find an earlier delivered row, and treating that as an error would change behaviour. A test should confirm that the rows are marked as before and that LinhasAlteradas keeps whatever value it held before this update.